The SPSiteExplorer control raises its public events through single-letter private aliases: q for onStatusChanged, o for onPreviewExported, h for onRefreshing and i for onRefreshed. Every handler across the control's partial files calls these cryptic names, so a reader cannot tell which event fires without finding the alias block. Searching for where onStatusChanged or onRefreshed is raised also finds nothing useful. The control should raise each event under its real public name everywhere, with no aliases left. The events and their arguments must reach listeners exactly as they do now.

Today the region that declares the public events also declares four private read-only properties. q, o, h and i each simply return onStatusChanged, onPreviewExported, onRefreshing and onRefreshed. The code that fires events checks the alias for null and then invokes it. Examples are the batch delete of selected items, the two recycle bin actions, deleting all list items, running a job definition, the tree refresh paths and the "Idle" calls in finally blocks. A comment explains what each letter means, and that comment is the only thing that makes the call sites readable. The problem is readability and searchability, not behaviour.

An alias getter returns the current delegate value each time it is read. Reading onStatusChanged directly inside the class that declares the event does the same thing. So a mechanical swap of each alias for its event name keeps semantics identical. This includes the null check followed by a second read before the call, which the code already does through the alias. I could move to a local-copy pattern or the null-conditional operator while I am here. That would make the change harder to review and might conflict with the language version the project targets. I keep the existing "if not null, invoke" shape, including the few places that call .Invoke explicitly, and only rename.

Another option is to keep the aliases but give them descriptive names. That still leaves two names for one thing, and the public event names already describe themselves. So I delete the four properties and their comment outright. Deleting them is also the check: any call site I miss will fail to compile. Every partial that used them must change together. That means the file with the delete, recycle bin, job and refresh handlers, the declaring file with RefreshTree, the batch-delete partial that also raises onPreviewExported, the site-size and node-refresh partial, and the principal-scan partial. I will run a build and a search for q(, q.Invoke, o.Invoke, this.h and this.i to confirm nothing remains.

A few details need care. The short names are generic letters, so a search-and-replace could hit locals, lambda parameters or loop variables named i or h. The replacement has to be limited to the alias uses. In particular, this.i and this.h in the refresh code must map to onRefreshed and onRefreshing, while any unrelated i counter stays untouched. The comment in the batch-delete finally block mentions o by name. It should now say onPreviewExported so it stays accurate.

Every existing argument, status string and ordering stays exactly as it is. I leave "Deleting ...", "Executing job ...", "Idle" with and without executionData, the SiteExplorerEventArgs carrying url or an empty string, and even the "Quering ..." spelling unchanged. Existing quirks also stay: "Idle" firing when the user answers No, or being skipped when DeleteAllListItems throws. Only the names change.

A test should subscribe to all four public events on the control and drive a few paths. RefreshTree should raise onRefreshing and then onRefreshed with the given url. A recycle bin action should raise "Deleting ..." and then "Idle" through onStatusChanged. The batch delete finally block should raise onStatusChanged "Idle" and then onPreviewExported. The test should check that the event count, order and arguments match what listeners receive today. It should also check that having no subscribers still throws nothing.